In the IVT sampling test, the channel-unit-bypass object in the using block is named `calculation`, which suggests it computes something when it only bypasses units. The IV sweep test has the same problem with a name that says nothing. Both names should say what the object is, so the two tests read alike and are easier to follow.

The IVT sampling test defines the channel from the bound function and unpacks the pack. It then opens an IvtSamplingChannelUnitBypass in a using block and registers its Translation for "Measurement.Port.Unit" and "Measurement.Monitor.Unit" in a TranslationSet. After that it unpacks the function with that set and syncs the port scripts. The local is called `calculation`, but nothing here calculates; the object only supplies a translation that bypasses units while it is alive. I rename it to `bypass`, which matches the type.

The IV sweep test does the same thing with a variable called `q`, so I rename that one to `bypass` as well, for consistency. The names stay local to each using block, so nothing outside changes and behaviour stays exactly the same. Existing tests should still pass unchanged; no new test is needed for a rename.